Backgrounding the app during a game and then bringing it back leaves pause-state controls around. If the game is then lost, the end screen can show Restart or Settings next to the result. A game lost after resuming from background should show only the result buttons, such as Replay.

The sequence I care about is: start a game through hapi StartGame, send the app to the background, bring it to the foreground, lose through hapi LoseGame, then capture the screen. Going to the background probably pauses the game and opens a pause overlay, and its Restart and Settings buttons stay up when the loss screen appears. Where the fix goes still needs a look. It is either the loss path closing the pause UI, or the foreground handler not leaving stale pause state behind. It should be in whichever place keeps the result screen exclusive.

The test runs the HostRun script with consents, waits two ticks after the loss, and reads the first screen dump with HostRun.Screen(output, 0). It asserts that the dump contains Replay "Replay" and contains neither "Restart" nor "Settings". That pins down both sides: the result button must be there, and neither Restart nor Settings may leak through.